In GameMgr's player and NPC death handling, the list lookups store their result in local variables named `player_` and `npc_`. These are easy to confuse with the `player` and `npc` parameters. Rename them so it is clear which is the incoming object and which is the list entry, with no change in behaviour.

Right now the player-death path looks up `playerList` by `uniqueId` and keeps the match in `player_`. If there is a match it removes that entry and calls `StageMgr.Instance.PlayerDie(player)` with the original parameter. The NPC path does the same with `npc_`, `npcList` and `NpcDie(npc)`. The trailing underscore is the only thing that separates the found entry from the argument, which makes it easy to pass the wrong one. I'm naming both locals `listed`, which says they came from the list. Each sits in its own method, so reusing the name causes no clash.

This is a pure rename. The Find predicate, the truthiness check, the removal that stops a player being reported twice, and the arguments to StageMgr all stay the same. No test should change outcome. At most, check that a repeated death report still reaches StageMgr only once. I'm tidying `bu` in SkinInfoUI to `bought` along the same lines.